Two input problems need fixing. First, when the player name field is re-activated while the submit button is still held from the press that just closed it, it closes again at once. Only a fresh submit press should end editing. Second, the controller glyph lookup can show the icon for one half of a stick axis, such as a left-only sprite, where the prompt means the whole axis. For "LegsHorizontal" that gives a wrong button hint in the UI.

The save-name test already covers a single press. The name field, "NameInput", is a TMP_InputField. My guess is that whatever ends its editing on UISubmit checks whether the button is held rather than whether it went down this frame. A held button then keeps ending every new editing session. The fix I prefer is edge detection: editing ends only on the frame submit is pressed. A fixed grace period after ActivateInputField would be fragile with frame timing. It would also still fire if the hold outlasts the grace period. To test this, I select the field, hold UISubmit for a frame and assert it is not focused. Then I activate the field, run two more frames with the button still held, release, and assert the field is still focused.

For glyphs, GetGlyphStringForUI probably picks the first entry in controllerGlyphs.Glyphs whose elementID matches. It seems to ignore each GlyphEntry's axisRange. So a Negative-range sprite for element 0 can win over the full-axis entry. The lookup should require the entry's axis range to match the range the action is bound with. For a full-axis action like "LegsHorizontal" that is the full range. Reordering the table would only hide the bug. To pin it down, the test puts a Negative entry named "glyph_left" for element 0 at the front of the existing array, using Concat, which needs System.Linq. It then asserts the string is still "<sprite name=\"glyph_left_stick_x\">". I still need to check how a half-axis action looks up its own glyph, so that it keeps working.